The employee import from the cloud directory has to compile again and keep working after the shared repository methods changed around it. Its calls to the employee and external-number repositories for fetching, adding and updating records need to match the current method signatures. Its `IOModels` shorthand should reliably mean the Loader IO models, not a same-named namespace further up. Import behaviour should not change: the same employees are matched, created, linked and updated, with the same save behaviour. The service is on the employee sync path, so any break blocks imports.

The import loads every employee with `_empRepo.GetAsync(x => true)` and the AD links with `_externalNoRepo.GetAsync` filtered on `ADInterfacingTypeID` and a non-null `ExternalID`. Both lists are materialised once so the lookups in the loop run in memory. New employees are added with `_empRepo.Add(newEmployee, saveNow)` and linked with `_externalNoRepo.AddAsync(exInterfacing, saveNow: saveNow)`. Matched employees without a link get one only when `saveNow` is set. Changed employees are written back with `_empRepo.UpdateAsync(existEmployee, saveNow: true)`. The repository methods probably now take a cancellation token as a second parameter, and these calls no longer bind the way they should. The same fix is needed for the cloud set lookup in the settings service.

I pass `default` as the token at each call site. I do not thread a real token through the import method. Doing that would change its public signature and every caller, which is a larger change than this one needs. An explicit `default` keeps the current behaviour: nothing can be cancelled, just as before. Keeping `saveNow` as a named argument after the new positional token keeps intent clear. The one thing to check is that it still lands on the same parameter in every overload.

The `IOModels` alias is the other problem. It is declared at file level, outside the namespace. Inside `DRARIRA.AssetDesk.API.BLL.Services.Loader`, C# looks through the enclosing namespaces before it reaches file-level aliases. `DRARIRA.AssetDesk.API.BLL` contains a namespace called `IOModels`, so a bare `IOModels.X` probably resolves to that namespace and not to `BLL.IOModels.Loader`. Moving the alias inside the namespace body makes it win. I do the same in the exclusion service. I leave the `EntityModels` alias at file level, since nothing named `EntityModels` sits along the namespace chain. The custom-field IO models are being moved from `GenerateFromClassic.UserDefInfos` up into `GenerateFromClassic`. This file imports `Model.Entities.GenerateFromClassic`, so I still need to check that no type name now becomes ambiguous here.

Tests should pin the behaviour down, not the signatures. A checked AD entry with no match creates an employee plus an external-number link carrying its ADguid. A matched employee without a link gets one only when `saveNow` is true. A matched employee with changed properties is updated with `LastUpdate` and `LastUpdateUser` set. Unchecked entries are skipped. One more test should confirm that the `IOModels` types used in the signatures are the Loader ones.